Reading from the snippet cache is not reliable once the cache changes. A sequence returned by `GetAll` or `GetLinks` can throw or show new entries if an `Apply` runs while the caller is still enumerating it. Each read should instead give a fixed snapshot of the cache at the moment of the call. Separately, removing a highlight that snippets still use fails whenever no highlight is marked default and more than one remains. Those snippets should simply move to one of the remaining highlights. Both problems can surface during normal UI use.

Right now `GetAll<T>` takes the read lock, but it only builds a view inside it. `this.snippets.Values.Cast<T>()` and the matching calls for sidebar items, labels, highlights and licenses are lazy wrappers over the live dictionaries. The lock is released as soon as the method returns, and enumeration happens afterwards. `GetLinks` is worse in the same-order cases: it hands back the live `LinkCollection` field itself. The reversed cases wrap it in a `Select` that builds swapped `Link` pairs only when the caller iterates. A caller that starts enumerating and then sees an `Apply` in between is reading a collection that is being modified. For a dictionary that typically means an `InvalidOperationException`. At best it means the caller sees a mix of old and new state, and no lock covers that read.

The fix I want is to materialise everything while the read lock is still held, by appending `ToList()` to each returned expression. The reversed link pairs are then built under the lock, not later. I considered two other options. One is turning the methods into iterators that `yield` inside the lock. That would keep the read lock held for as long as a caller takes to enumerate, or forever if the caller abandons the enumerator, and writers in `Apply` would stall. The other is wrapping the collections read-only. That blocks mutation through the result, but the wrapper still reads the live data, so it does not solve the problem. Copying costs O(n) per call. For caches of snippets, labels and links that should be fine, and it is the only option here that gives a real snapshot without a larger redesign. The return types stay `IEnumerable`, so callers need no change. The comments above both blocks should then describe the snapshot behaviour, not warn about the live view.

The second problem is in the highlight-removal part of `Apply`. Snippets whose `HighlightKey` points at a removed highlight are moved to the highlight with `IsDefault`. If none has it, the code falls back to `this.highlights.Values.Single()`. `Single` throws unless exactly one highlight is left. So with no default and two or more remaining, the operation throws partway through, and since nothing is rolled back, the earlier steps stay applied. The intent is clearly to pick some remaining highlight, so `First()` matches it.

One edge case remains. With no highlights left at all, `First()` still throws, and the earlier steps stay applied. The comment should state this accurately rather than imply the fallback always succeeds. Dictionary value order is not something I can rely on, so which highlight `First()` picks is effectively arbitrary. That is acceptable for a fallback, but a test must not assume a particular one.

Tests should pin down both behaviours. For the fallback, I can build a cache with highlights "a", "b" and "c", none marked default, and a snippet on "a". After an `Apply` that removes "a", the test asserts the snippet's key is one of "b" or "c". For the snapshots, I can create two snippets, a label and two snippet–label links. Then I obtain enumerators from `GetAll<Snippet>()` and from the reversed `GetLinks<Label, Snippet>()` and advance each once. Next I apply a change set that adds a snippet and a link. Each enumerator should then yield exactly one more item and stop, with no exception and no new entry.

Nothing outside this class has to change for the snapshot fix, though I will probably look at callers for any that relied on seeing live updates through a held sequence. Such reliance seems unlikely, since that pattern was already unsafe.